The PAF SQLite index constructors (PostcodeMain, Towns, County, PostcodeO, PostcodeOI, TFares, POBox) take a bare `Engine` parameter. They should always bind to the SQLite index engine, even as new types join the PAF namespaces. The project must build cleanly, with no stale imports left in these files.

Each constructor names its parameter type as just `Engine`. Today that name is meant to come from the file-level `using SydaVan.Core.Indexes.SQLLite` directive. But C# looks at members of the enclosing namespaces first: SydaVan.Core.PAF.Indexes.SQLLite, then SydaVan.Core.PAF.Indexes, SydaVan.Core.PAF and so on. Only after that does it use those directives. So a type called `Engine` anywhere on that chain probably takes over the name, or the lookup becomes ambiguous. That is risky now that this namespace is gaining its own `Weight` and `MatchBuildings` enums.

A file-level `using Engine = ...` alias is tempting, but it sits at the same lookup level and could lose in the same way. So I will write `SydaVan.Core.Indexes.SQLLite.Engine` in full in each signature. The parameter type does not change, so callers are unaffected. I will also drop the imports that are no longer used, such as the Serializers, UDEs, Splitters, Collections and ResourceLib ones. A test should build each index from a real SQLite engine, and check that PostcodeMain still returns early when the engine is null.